When a violation's save and the Complete step's save hit the same incident at the same time, the ticket module can number and store that incident twice, which duplicates its citation numbers and its entry on the device. Writes of an incident should happen one at a time, so each incident is numbered and stored exactly once.

Right now BeginWrite hands its work to AsyncResult.Begin. That work casts the value to Incident, calls CitationNumbersAssign, saves through LocalDataAccess.Save, sets _PreviousIncident and calls RefreshSummaries. Nothing orders two calls, so if a violation's save and Complete's save overlap on the same incident, both can run CitationNumbersAssign and Save together. The incident then gets indexed twice, and _PreviousIncident and the summaries are updated from two threads at once. The fix I want is a private readonly lock object in the module manager, with the whole body of the write delegate inside a lock on it. The second writer then waits until the first has finished numbering and saving, and probably sees the numbers already assigned; I still need to check that CitationNumbersAssign leaves numbered tickets alone.

I'm choosing a lock over making the callers wait on each other because the callers live elsewhere and may reach BeginWrite by different routes. A single gate at the point of writing covers every route. The lock is held only inside the delegate, so the caller's Begin call still returns at once. RefreshSummaries staying inside the lock keeps the summaries consistent with the last save. A test should start two overlapping writes of the same incident and check that it is numbered and stored only once.